A child-benefit push notification that arrives with a blank title is dropped and nothing shows. The notification supplies its own title, "Child benefit transferred", so a blank incoming title should not stop it. It should still be shown, and a test should pin this down.

Today Notification_Recieved guards the whole display branch with a check that the title is not empty. A Notify_Child_Benefit push with a blank title therefore never reaches the code that builds the notification, even though that case replaces the title anyway. The existing comment says outright that an empty title suppresses even the child-benefit case. I want that one action exempt while every other action keeps the empty-title rule. So I will widen the guard to pass when the title is non-empty or the action is Notify_Child_Benefit. I prefer that to dropping the guard, because Notify_Just_Show and the other actions still rely on it. The summary comment and the inline comment also need updating to match.

For the test, the phone may already list earlier "Child benefit transferred" entries. So I count the matches with Regex before the push, send a push with an empty title, an empty message and action Notify_Child_Benefit, and assert the count goes up by exactly one. A bare Contains check would pass even if nothing new was shown. The test file probably needs System.Text.RegularExpressions imported; I still need to check that.